The command parser in the input handler uses throwaway names for its working arrays: `aa` for the space-split pieces of the typed line and `bb` for the pieces of one attack token split on '('. Anyone reading the movement and attack dispatch has to trace back to the `Split` calls to learn what they hold. The ask is a pure readability cleanup. The arrays should get descriptive names, and the nearby comment that mentions them should be updated to match. Parsing, movement and attack behaviour must stay exactly the same.

Today `InputFieldV` splits the typed command on spaces into `aa`. It uses `aa[0]` as the character name written to `角色确认.角色`. Later tokens `aa[i]` of trimmed length 1 are treated as movement letters and go through a switch on the letter. Longer tokens are split on '(' into `bb`. When the whole line contains exactly two '(' characters (`招式n == 2`), `bb[0]` selects one of V, B, N, M, I, O, P, K or L, and `bb[1]` and `bb[2]` are passed along as target and power. The names `aa` and `bb` say nothing about any of this, and the comment above the '(' counting refers to `bb[1]` and `bb[2]`, so it has to follow whatever name I choose.

I'm renaming `aa` to `tokens` and `bb` to `moveParts`. I'm not extracting a helper or restructuring the switch, because the goal is readability with no risk to behaviour. Both arrays are locals inside `InputFieldV`, so nothing outside the method can depend on their names. I still need to check every remaining use of `aa` in the method, including any between the space-counting section and the movement loop that I haven't changed yet, so nothing is left half-renamed. The C# compiler will catch any reference I miss.

Edge cases stay as they are because the logic isn't touched. The movement check still looks at `Trim().Length` while the switch matches the untrimmed token. The '(' count still runs across the whole line rather than the current token. Indexing `moveParts[2]` still depends on that line-wide count. None of this is in scope here.

For verification, the main thing is that the project compiles and that typical commands behave as they did before. A character name followed by single-letter moves such as "D" should move the character. An attack token like "V(a(c" should dispatch `V` with "a" and "c". It would also be worth running a line with mixed moves and attacks, to confirm that `move[i]` and `yid[i]` are set for the same indices as before.